The log folder for the Iloxx connector depends on the OS version check. That check parses a comma-joined version string as a decimal, so on machines whose culture does not use a comma as the decimal separator it can fail and write logs to the wrong folder. The folder choice should not depend on locale.

At the moment the choice of log root builds a string from Environment.OSVersion.Version.Major, a comma, and Minor, then runs it through decimal.TryParse using the current culture. On 6.2 or higher the result is CommonApplicationData, otherwise ApplicationData. Where the comma is not the decimal separator, the parse can fail and the code quietly falls back to ApplicationData even on newer systems. Going through a decimal also has a second problem: a minor version of 10 becomes 6.10, which sorts below 6.2 as a number.

I could pass CultureInfo.InvariantCulture and use a dot, but that still turns a structured version into text and back, and the minor-version ordering problem stays. Comparing the Version object directly against new Version(6, 2) avoids both, because Version compares its components one at a time. I also need to shorten the comment so it no longer describes the parsing. A test should run under a culture that uses a dot as the decimal separator and confirm that a 6.2+ OS picks CommonApplicationData.